The in-engine test suite no longer builds against the current core and UI APIs. Grid cells now expose X/Y rather than Col/Row. The single site origin has moved from the portal client to the store-links class. Turn counting now lives in the board-difficulty code. Several record fields have been renamed. Until the suite compiles, none of its checks run, including the ones guarding site URLs and generator bend share. The suite should compile and check the same things against the current names. It also needs a way to assert that a generated board forms one connected island of pieces with no gaps.

The test file reads grid cells as `c.Col` and `c.Row`. It checks site links against `PortalClient.BaseSiteUrl` and counts bent pieces with a local `CountBends`. The production code has moved on. Cells are addressed as `X`/`Y`, the origin lives on `StoreLinks.SiteUrl`, and turns are counted by `BoardDifficulty.CountTurns`. Neighbouring test partials have the same kind of drift: `Path` is now `Cells`, a fake call's `Method` is now `Rpc`, the welcome rows use `head`/`body`, and friend-call tuples use `Done`/`Rpc`/`Payload`. So the work is mostly making the tests follow the renames without weakening what they assert.

For the core route checks I only swap the coordinate names in the `GetAt` lookups. Removing route id 0 still has to leave every cell null. The site-URL check is the one that carries meaning. Its comment says every site reference must come from one origin, and that origin is now `StoreLinks.SiteUrl`. So the https-prefix check, the no-trailing-slash check and the exact-equality checks for feedback, changelog and reviews URLs all point at it. `PortalClient.FeedbackUrl` stays where it is. Pointing them at the real source matters more than keeping the old name alive behind a forwarding alias. An alias would let a second origin creep back in unnoticed. I leave the check labels' wording alone in this pass. They still say "BaseSiteUrl", and probably should be tidied later.

For the bent-piece share I call `BoardDifficulty.CountTurns` directly instead of keeping a test-local bend counter. This way the test measures turns exactly as difficulty scoring does, and a divergence between two counters can't hide a regression. The threshold semantics stay the same: a piece counts as bent when its count is greater than zero, and the share is computed in floating point. The V2 average-turns checks in the other partial switch the same way. Whether the old `CountBends` helper can now be deleted needs a look for other callers.

I'm adding a connectivity helper, `IsSingleCluster(Grid)`. It collects every occupied cell by scanning `Width`×`Height` through `GetAt`, then runs a breadth-first flood from an arbitrary occupied cell. It follows only side-by-side neighbours, so diagonal contact does not join two pieces. The grid is one island when the flood reaches every occupied cell. An empty grid counts as connected, so a degenerate board doesn't produce a confusing failure from this helper; emptiness should be asserted separately. Out-of-range neighbours need no bounds check, because they can never be in the occupied set. Own-cell adjacency within a single arrow also counts, which is right: an arrow's body is contiguous.

Elsewhere, the `using ArrowFlow.Tools` import becomes a type alias for `ParityDump` alone. Probably the namespace now brings in a name that clashes with something in Core or Gameplay. Importing just the one type avoids the ambiguity without qualifying every use. The UI partial also gets two small helpers, one to find a shop effect row by id and one to run a trail piece's exit frame by frame. The exit loop is capped at 600 frames so a wake that never finishes can't hang the run.

Tests should pin that every cell of a placed route maps to its id, and that removal clears all of them. Every desktop link must equal the single origin plus its path, with no TODO placeholders. Generated levels must meet the minimum bent percentage using the shared turn counter. Generator checks should use the new helper to assert that boards are a single gap-free cluster.